The data export/import helper has several rough edges. Exporting to a path that already holds a file does not start from a clean file. Temp files are named after the source file, so two calls with the same file name collide. An Excel 95 workbook that already lives in the temp folder can be overwritten by its own conversion. CSV output only quotes cells that contain commas, so embedded quotes and line breaks corrupt it, and headers are never quoted. Date cells whose date format is set on the cell rather than the column are read with the wrong format. All of these should work correctly.

Right now the export builds `filePath` by swapping the extension and writes to it, without first removing any file already there. The test that writes the same table twice to one path expects a single "Orders" sheet, so the output has to be deleted before anything is written. For the xlsx/xls branch, the temp workbook is `Path.GetTempPath()` plus the output's base name plus ".xlsx". The Excel 95 path is similar: `strUrl2` is the temp folder plus `Path.GetFileName(fileExcel)`. If the source .xls already sits in the temp folder, `strUrl2` is the same path as `fileExcel`. `ExcelConvert` then writes over the original, and whatever happens to `strUrl2` afterwards probably hits the caller's file too. Two exports whose file names match also share one temp file.

I'll prefix both temp names with a fresh `Guid.NewGuid()` and an underscore. This keeps the readable base name while making each temp path unique, so it can never equal the source. The existing `File.Exists` check and delete on `tmpFile` stay as they are. A test should read a Stock95.xls copied into the temp folder under a GUID name and then assert that the file still exists.

For CSV, the code quotes only when a value contains a comma and does not escape quotes inside it. Headers are joined raw. I'll follow the usual CSV rule: a field is quoted when it contains a comma, a double quote, CR or LF, and each embedded quote is doubled. I'll apply the same rule to both column names and cell values so the header row stays parseable. The test should pin the exact output for a header "A,B" and a value holding quotes and a newline. Each line still ends with the trailing comma the writer already produces.

On reading, a numeric cell that is being treated as a date is formatted with `Column(iCol).Style.Numberformat.Format`. When the column is "General" and only the cell carries "dd/mm/yyyy", the wrong pattern is used. I'll check the cell's own format first and take it when it contains "/yy". Otherwise I fall back to the column format as before, so sheets that format whole columns behave the same. The existing `Replace("m", "M")` then turns the cell format into a .NET pattern. The test sets column 3 to General, gives one cell a date and a cell-level "dd/mm/yyyy" format, and expects "02/01/2025" from `ToDataTable`.